The game logic that queues play messages still passes and tests the button indicator as bare numbers: 1 when a human player must play, 2 when a trick finishes, and 3 when a hand finishes. This happens in both the single-device and multiplayer paths and in the method that builds the message. Readers have to guess what each number means, and a wrong digit would slip through unnoticed. These spots should use the existing named values from `SHEnums.ButtonIndicator`, the same way player state already uses `SHEnums.PlayerState`. Game behaviour must stay exactly the same.

Every call to `CreatePlayMessage` passes a plain integer: 1 when the human is asked to play, 2 when `localGameState` is 2 (trick over), and 3 when the hand ends and `CardsDealt`/`FirstDeal` are reset. Inside the message builder, `pButtonIndicator` is checked against the same literals. When the Play button is off, 1 picks `GameProperties.CardPlayedSpeed` and 2 picks `GameProperties.TrickSpeed`. Either 2 or 3 copies `Hand.PickingTeamPointsWon`, `Hand.OpponentPointsWon` and `Hand.RemainingTrumpCards` into the locals. Then 2 gets its own extra branch. The multiplayer path repeats the same calls in its own branches.

The problem is only readability and fragility. A lone `1` or `2` says nothing about which button or stage is meant. Right next to it the code already writes `(int)SHEnums.PlayerState.Human`, so these spots are inconsistent with the rest of the file. `SHEnums.ButtonIndicator` already exists with `Player3Play`, `TrickComplete` and `HandComplete`. I intend to use those names at every call site and in every comparison, cast to `int` the same way the player-state checks are.

The numbers have to match, so before swapping anything I need to open the enum and check that `Player3Play`, `TrickComplete` and `HandComplete` really are 1, 2 and 3. If any of them is numbered differently, for example because the enum starts at 0 or has extra members in between, the swap would quietly send the wrong speed and the wrong stats update to the UI. In that case the enum, or my choice of members, would have to be fixed first. I also want to check what the message stores `pButtonIndicator` as and who reads it later. If a UI handler compares that value to literals too, it should probably get the same treatment in a later change. That is not strictly needed here, because the integer values do not change.

Changing `CreatePlayMessage` and the message field to take the enum type directly would be stronger typing. It would also spread into whatever consumes play messages outside this file. For now I keep the `int` parameter and cast at the call sites, which matches the existing `(int)SHEnums.PlayerState.Human` idiom and limits the change to one file. I am also leaving `localGameState == 1` and `== 2` as they are. Those numbers describe game state, not which button to show, and mixing the two concepts under one enum would be wrong.

Some things must stay exactly as they are: the order of statements around each call, the asymmetries between paths, and the comments that explain them. On a single device, stopping after a trick still depends on `GameProperties.UsePlayButton`; in multiplayer it always stops. The multiplayer end-of-hand branch still does not rearm `FirstCanBlitzCrack` and `FirstCanCrackBack`. The sixth-card shortcut still queues the play message with `stopAfterCard = false`. This is purely a renaming of constants, so no control flow should change.

A test should pin down that the values themselves are unchanged. The three enum members should cast to 1, 2 and 3. With the Play button off, a card-play message should use `CardPlayedSpeed` and a trick-complete message `TrickSpeed`. Trick-complete and hand-complete messages should both carry the updated point and trump counts, while a plain play message should not. Running one single-device hand and one multiplayer hand should queue the same sequence of indicators as before.